The two dimension types in the OldPrimitives namespace speak different languages. Dimension exposes its ends through one interface and connection-point abstraction, using a Position property, while DirectDimension uses another interface and the concrete ConnectionPoint with Point. As a result, the drawer cannot treat a dimension uniformly when it lays dimensions out, moves them apart and draws them. Both kinds should meet one shared contract with the same connection-point type. Both should be buildable directly from two pin points plus optional orientation and shift, so that callers and the drawer can mix them freely.

Today Dimension implements IConnectionLineGeometry and holds its ends as IConnectionPoint, reading and writing them through Position. DirectDimension implements IConnectedEntity and holds concrete ConnectionPoint objects, reading them through Point and naming the attached element through Entity1 and Entity2. The two also disagree on small names. Dimension rounds with DimensionBase.RoundingPrecision and calls ExtensionLine.Rearrange. DirectDimension rounds with DimensionBase.RoundingDigits and also calls Rearrange. Each surface is a near-copy of the other: geometry, both connection points, both extension lines, Vector, ShiftAlignment, the inset line start and end points, and RearrangeConnectionPoints. They are just different types.

The need is one contract the drawer can program against. I will define a single interface that describes a straight dimension segment between two connection points, each held by an extension line, and have both classes implement it explicitly. I considered keeping IConnectionPoint and making DirectDimension adopt it. But ConnectionPoint is what ExtensionLine.ConnectionPoints collects and what DirectDimension already uses, so an extra abstraction buys nothing. Dimension moves to the concrete type and to Point. The new interface also carries Name and Orientation, which the drawer probably needs for labelling and spacing. Dimension presumably already exposes both publicly, but I still need to confirm that.

In Dimension, every Position read becomes Point. That covers FirstEndPoint and SecondEndPoint, the label description and its Edit call, the rearrange check, and RearrangeExtensionLines. The explicit interface members are renamed to the new interface, and their bodies stay as they are. The rounding constant becomes DimensionBase.decimals in both classes. The extension-line call becomes RearrangeConnectionPoints, so ExtensionLine has to offer that name. The branch logic in RearrangeExtensionLines is untouched. It still realigns the first point to sit Vector before the second when the rounded sum's squared length is under 2, and otherwise realigns the second point to sit Vector after the first.

I also want both types constructible from pin points. Dimension gets a constructor in its own partial file. It derives Vector and Orientation from the pins, builds both extension lines with an optional padding, and attaches ConnectionPoint1 with FollowingElement set and ConnectionPoint2 with PrecedingElement set. DirectDimension's constructor creates only the extension line for the pin that lies off the measured line, and only when an orientation is given. That is why its rearrange path keeps its null checks. Dimension always has both lines after construction, so calling ExtensionLine1 or ExtensionLine2 unguarded remains reasonable there. DirectDimension must become partial, and its geometry registration switches from Entity1/Entity2 to FollowingElement/PrecedingElement.

Other code also has to change. ConnectionPoint needs FollowingElement and PrecedingElement. ExtensionLine needs RearrangeConnectionPoints. DimensionBase needs decimals. The drawer code that consumed IConnectionLineGeometry or IConnectedEntity has to switch to the new interface. The old interfaces and IConnectionPoint can probably go once nothing references them, but I need to check for remaining users.

Tests should pin down the following. A Dimension built from pins (0,0) and (10,0) with orientation (1,0) reports line points moved inward by the protuberance on both ends. RearrangeConnectionPoints returns false and leaves the points alone when they already span Vector to within rounding. When it does rearrange, exactly one connection point moves and its extension line is rearranged. DirectDimension without orientation has no extension lines. With orientation, it has one on the pin off the line. Both types should be usable through the shared interface interchangeably.